Several packet handlers refer to the success result under names the error-code enum does not have: ErrorCodes.OK, NONE, Success, ERROR_NONE and Error, plus ErrorCode.OK and ResultCode.SUCCESS. Those handlers fail to build. Every one of these names should compile and mean the existing success value.

Today ErrorCodes defines only SUCCESS = 0 for success, next to the numbered error values such as ERROR_NPA_LOGIN_FAIL and ERROR_NOT_CONNECTED_NETWORK. Handlers that compare results against the other spellings do not resolve. I could rewrite each handler to use SUCCESS, but the callers are spread across many files. Declaring the extra names as enum members equal to SUCCESS keeps the value 0, so comparisons and what goes over the wire stay the same. For ErrorCode and ResultCode, which callers use as type names, I add small static classes whose const fields point at ErrorCodes.SUCCESS. The member called Error reads oddly as a success value, but callers use that spelling, so it gets the same meaning.

Edge cases: a switch that already has case SUCCESS cannot also take case OK, because the values are duplicates. Enum.ToString on 0 may now return any of the aliases. So I still need to check how UtilFunc.JsonSerialize writes enums, and any logging that prints names. A test should pin that every alias, and both class constants, equal ErrorCodes.SUCCESS and 0. It should also check that serializing a result with SUCCESS produces the same output as before.